The date/time format conversion code uses placeholder characters whose names do not match what they do. The constants are called cJpFormatEra, cJpFormatDD, cJpFormatDDD and cJpFormatDDDD. Their names suggest Japanese era and day formats, but they actually mark the escape prefix and the MMMMM, MMMM and MMM month runs, and the doubled prefix also stands in for AM/PM. Anyone reading or changing this logic is easily misled. I want the names to state their real purpose, with exactly the same output for every format string, so the code can be maintained safely.

The conversion works like this. Before calling dt.ToString, it hides the tokens that .NET would render with culture-specific text. "AM/PM" becomes two copies of the escape character. "MMMMM", "MMMM" and "MMM" each become the escape character followed by a marker character. The summary comment says the longest run is replaced first because MMM is part of MMMM, and the Replace chain follows that order. After formatting, the pairs are turned back into English month text from mMonthEnUsLong, or into "AM"/"PM" depending on dt.Hour < 12.

The problem is only the naming. The constant named for an era is really the escape prefix. The ones named for DD, DDD and DDDD each hold a month marker, and the mapping is shifted: DD is the marker for MMMMM, DDD for MMMM and DDDD for MMM. That misleads the reader, especially in the restore chain, where the pairing with Substring(0, 3), the full name and Substring(0, 1) only makes sense once you know which marker is which month form. I will rename them to cEscape, cMonthInitial, cMonthLong and cMonthShort. Their values stay '\x01' through '\x04' and the comments already beside them stay as they are. I am choosing a rename over restructuring, for example replacing the chains with a lookup table, because the order-sensitive Replace calls are correct as they are and a pure rename cannot change behaviour.

Edge cases are unchanged, but I need to keep the order of both Replace chains exactly as it is. Those are the escape-then-marker pairs and the final double-escape pair for AM/PM. The catch block that returns the converted format string on error also stays untouched. These constants are probably private to this class. Still, I should search the project for any other use of the old names before renaming, so nothing fails to compile.

A test should cover known dates with formats that contain MMMMM, MMMM, MMM and AM/PM, alone and mixed with other tokens. It should check that the output is the initial letter, the full English name, the three-letter abbreviation and AM or PM as expected, before and after the rename.